The pet and effect pickers on the settings page copy each loop variable into a second local before building its button. The same copy-before-capture pattern shows up in the tray scale menu, the shelf and task lists, the app host's wait registration and the access verification. These copies date from old closure-capture rules and only add noise. They should go, and each button, menu item and handler must still act on its own value.

In the pet grid, each iteration of the foreach over VisualCatalog.Pets copies pet into a local named selected. The button's lambda then captures selected and passes it to app.UpdatePreferences before calling Render. The effect grid does the same thing with chosen, but calls RefreshEffectSelection instead of Render. That copy guards against every closure sharing one loop variable. Since C# 5, though, a foreach loop gets a fresh variable on each iteration, so the lambdas can capture pet and effect directly and still each see their own tile's value. The comparisons that set the background colour already read pet and effect directly, so dropping the copies also makes each loop use one name throughout.

I'll apply the same cleanup wherever the pattern appears. In the tray scale menu, the foreach over the int presets can capture v. In the shelf and task refresh lambdas, I'll rename the loop variable to item so the body needs no change. In the access verification, first can be used directly in the Where predicate. As far as I can tell it isn't reassigned before that query runs, but I still need to confirm that. The AppHost wait registrations are a related but different case: the null-initialised locals there aren't captured by the callbacks, so the handles can be assigned straight to registeredWait and exitWait. The plain for loops I'd leave alone, because for does not get a fresh variable per iteration.

A test should click two different pet tiles and two different effect tiles and check that the stored preference matches each click, not the last item in the catalog. The check for effects should also keep confirming that livePreview and the window Content stay the same objects, as VerifyEffectChanges does.